Users can't switch ray tracing on or off from the form. The rays of the subwoofers (how they bounce off the active walls) can only be shown by setting a value in code. I need a checkbox on the form that turns ray drawing on and off. The plan should redraw at once when it's toggled.

Today `encender_proyecto_rayos` decides whether rays are traced, but nothing in the UI sets it. The existing test even assigns it directly. The form already has a pattern for checkbox handlers: a CheckedChanged handler returns early when `controles_deshabilitados` is set or `OBVOBEX_ESTA_ENCENDIDO` is false, then updates state and calls `variacion_respuesta_frecuencia()` to recompute and redraw. So I'll declare a new `trazado_de_rayos_activo` CheckBox with WithEvents in the designer part and add a handler that copies its Checked value into `encender_proyecto_rayos` and calls `variacion_respuesta_frecuencia()`. I'm reusing that redraw path rather than adding a separate one, so the plan stays consistent with the other toggles.

The early return matters. While the form is loading or restoring settings with controls disabled, the flag must not change. The test should drive the real checkbox. With two subs placed, it checks that a ray pixel, ray 2 at 10 degrees, sampled at x = 8, is drawn in each sub's pen colour when checked. It then checks that the pixel is gone when unchecked, and that re-checking still gives the expected ray count.